The Lightspeed import test helper takes an optional request size that is probably no longer passed by any test. The unused parameter makes the helper look configurable when it isn't. It should use the fixed request size of 100 so the helper stays simple.

The static Import helper in the test class wraps TDatasourceLightspeed.Import. It builds the JSON settings string with the secret and the local port as BaseUrl, and passes an optional aRequestSize that defaults to 100. If every caller relies on that default, the parameter is dead weight and suggests a variation the tests never exercise. I still need to confirm that no test in the file passes a different size before I drop it.

My plan is to remove the parameter and pass the literal 100 to aDatasource.Import. That keeps the same value that callers already get today. The settings JSON and the out aTotal stay exactly as they are. ImportFromApi and the other callers keep their call shapes, so nothing else should need edits. No new assertion is needed for this. The existing tests should still compile and pass unchanged, which shows the request size behaves as it did before.